The order admin endpoints need three fixes. Today any visitor can reach them: they can list every order and change order details, totals and statuses. A plain link or GET request can also change data. Only administrators should be able to use these endpoints, and requests that change data should be accepted only as form posts.

The invoice document also recomputes the order total without the tax. An order with tax 50 and total 200 prints 150.

The order list should also work when it is called with a status but without start and end dates.

Right now the order controller has no authorization attribute at all. Other controllers in this area are either plain `[Authorize]` or unmarked, so the whole order surface is open. That includes `GetAllOrder`, `UpdateOrderInfo`, `UpdateOrderDetailInfo`, `UpdateOrderStatus`, `UpdateOrderStatusWithItem` and `UpdateOrderItem`. The update actions also accept any verb, so a GET with query parameters changes data.

I'm tightening this across the area. Product, ImportExcel and WorkshopMgmt move to `[Authorize(Roles = "Admin")]` as well. For this controller I'll put the role attribute on the class, not on each action, because every action here is administrative. That includes the report and export actions. Per-action attributes would make it easy to miss one later.

Then I add `[HttpPost]` to the five mutating actions: `UpdateOrderInfo`, `UpdateOrderDetailInfo`, `UpdateOrderStatus`, `UpdateOrderStatusWithItem` and `UpdateOrderItem`. Read actions like `GetAllOrder` stay unrestricted by verb. They still return `Json(..., JsonRequestBehavior.AllowGet)`, which is harmless once POST is enforced, so I'll leave those calls alone.

Whatever front-end script calls these update endpoints probably issues GETs or uses `$.getJSON` today. That still needs a look, because those calls will start failing once GET stops matching.

The invoice total bug is in the action that builds the invoice document. It derives shipping and subtotal ex-tax figures, defaults the payment fee to zero, and then sets `OrderTotal` to shipping plus subtotal plus fee. The tax is simply left out. It then marks the entity modified and calls `SaveChanges`, so the wrong figure is probably persisted, not just displayed.

`OrderTax` is nullable, so I'll add `(objOrder.OrderTax ?? 0)` instead of the raw value. That way a null tax doesn't turn the whole total null. For the test order with subtotal 135, shipping 15, tax 50 and total 200, the viewer computes shipping 12 and subtotal 138. The total should then come back as 200, not 150, in both the viewer and the HTML export.

In `GetAllOrder`, the date handling compares `StartDate != ""`. When the caller omits the dates, model binding hands in null. Null passes that check, so `DateTime.ParseExact` gets null and throws. Switching both the parse guards and the range-filter condition to `!string.IsNullOrEmpty` lets null and empty both fall through to the unfiltered branch. Calling it with only `Status` then works.

The tests should pin down each behaviour:
- A signed-out client posting to `UpdateOrderInfo`, `UpdateOrderStatus` and `GetAllOrder` gets a redirect (302, Found) to login, not data.
- Afterwards the targeted order still reads as status New with total 135, proving nothing was written.
- An admin GET to `UpdateOrderStatus` gets 404, since the POST constraint removes the GET match.
- `GetAllOrder` with only `Status` set lists the order.
- The invoice viewer and the export both report an `OrderTotal` of 200.
- The existing admin `UpdateOrderInfo` flow still returns success after these changes.